Code that holds an IfcRampFlightTypeEnum, or any of the other IFC enumeration interfaces, cannot read or set the underlying enumeration value through the interface. It has to cast to a concrete schema class first. The value should be readable as a Java Enum and settable from either an object or a string, directly through the interface type, so callers stay schema-independent.

Today the IfcRampFlightTypeEnum interface only extends CloneableObject, Cloneable and RootInterface, with nested per-schema classes inside it. It declares no members of its own for getting or setting the value. A caller holding the interface type therefore has to know which nested schema class it has. I want to declare setValue(object), setValue(string) and getValue() on the interface. getValue returns java.lang.Enum and carries the IKVM Signature "()Ljava/lang/Enum<*>;" so the Java-side generic view is kept.

The nested classes probably already have matching methods, perhaps inherited from com.solnero.step.core.ENUM, but I still need to check that every implementer satisfies the new members, or it will not compile. The same declarations go on every sibling enum interface: ramp type, slab, space, pipe segment and the rest. That keeps the API uniform. A test should set a value by string and by object through the interface and check that getValue returns the matching enum constant.